The tick-conversion helpers in Module1 return hand-typed literal tick counts for a millisecond, second, minute, hour and day. Readers have to check each number by hand. These values should come plainly from the framework's own time definitions, with the same results as today.

Right now TicksPerMillisecond, TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay each return a bare long literal, from 10000L up to 864000000000L. These are the standard .NET tick counts, but nothing in the code says so. A reviewer has to count zeros to confirm them, and a typo would go unnoticed. TimeSpan already exposes these values as constants, so each helper should return the matching TimeSpan field. That ties the values to the framework definition, and the numbers stay the same.

I'm keeping the helper methods rather than inlining TimeSpan at every call site, because that keeps this change local and leaves callers alone. I still need to confirm that the file imports System, or else qualify the name. A test should pin each helper to its current literal value, so the swap is shown not to change behaviour.